The mystery box can be bought, and it runs its rolling sequence, but nothing comes out of it. It doesn't notice when the player walks up to it or away, it shows no purchase prompt, and the player never receives a perk. Standing at the box should show its purchase text. The player should be able to buy it only while it is idle and take the offered perk only while it is offering one. The perk should be a random one-off buff that becomes the player's active perk and works exactly as if it came from a buff pad.

Right now StateManager listens only for the box purchase and the scene reload. BeginSequence starts the coroutines, and RollState moves SOBoxData into RollingPerk and turns the purchase UI off. The box has no idea who is standing at it, so it can't gate buying or taking. No perk is ever chosen, so nothing reaches SOPlayerPerks or the player's Skills. I'll add trigger enter and exit handling that keeps a reference to the Player, shows the purchase UI with a configurable UIText, and hides it again on exit. While a player is present, Update mirrors the box state onto the player: inMysteryBox is true only in Idle, and isBoxOpen is true only in PromtSwap. On exit both are cleared before the reference is dropped, so nothing stays stale.

The roll happens in RollState. Random.Range with ints excludes its upper bound, so picking from 0 up to IncreasedDamage gives only the one-off entries. That relies on the one-off buffs sitting before IncreasedDamage in the enum, and I'll note that in a comment. For the roll to hold a kind, Buff needs a Buffs field.

BuffPad already has a switch that sets the Skills flags. I'd rather reuse it than write a second copy. To do that, EnableBuff has to become public and take a Buff.Buffs instead of a pad, and the pad's own purchase path passes ThisBuff. GivePerk, hooked to the take-perk event, stores the roll as CurrentActivePerk and calls EnableBuff on a BuffPad found in the scene, which probably assumes at least one pad exists. A test should check that a roll never produces a stat buff, that taking the perk sets the matching Skills flag, and that leaving the trigger clears both player flags.